The JSON round-trip test is flaky. It compares the flat string of a built JSON object with the string produced by parsing it back. Object keys are written out in hash order, so two equal trees can serialize differently and the assertion can fail. The test should check that parsing preserves structure and values, whatever order the keys come out in.

The round-trip test builds a JsonObject, serializes it with ToJsonString and ToJsonStringPretty, parses each result back, and asserts that the reparsed flat string equals the original flat string. JsonObject probably keeps its members in a Hashtable, so the order keys are written in depends on how that table was filled. A freshly parsed object can enumerate its keys differently from the one built by hand. The string comparison then checks key order, which is not what the test means to check.

I want to compare trees, not strings. I'll add a small canonical form. Arrays stay in index order through Size and Get(i). Objects list their keys sorted, each paired with the canonical form of its value. Any other value falls back to ToJsonString. There seems to be no public way to enumerate an object's keys, so I'll read the private "data" Hashtable by reflection and cast it to string keys. That couples the test to the field's name, so if JsonObject is changed this may need another look. Both the flat and the pretty round trips should compare Canon(j) with Canon of the parsed result. Nested objects and arrays inside arrays have to be handled by recursion.